In SlotManager_t12, the symbol-picking and reel-setup code uses names that say nothing about their contents. In GetRandomSymbol, the pool index is called _ttt. In the reel initialisation loop, the chosen format template index is _num, and the split symbol strings are also _ttt. Having the same meaningless name for an int and a string array makes the reroll and formatting logic harder to read and review. Give these locals names that describe what they hold. Behaviour must stay exactly the same: same random calls, same rerolls, same strings passed to each reel.

In GetRandomSymbol, an index into symbolPool is drawn with UnityEngine.Random.Range. When szSymbolSP is non-empty, that index is rerolled while the key is one of the excluded ones. Reel 1 gets a shorter exclusion list that still lets R1 and RD through. The result then returns either sprite_blur or sprite_normal for that entry. The index is named _ttt. Further down, the reel setup loop picks a template from _format into _num. Depending on whether _num is 0, it builds two or three comma-joined symbols in _szBuf1. It splits those into a local string array, also named _ttt, and formats them into _szBuf2, which goes to reels[i].Init.

Nothing here is broken in behaviour. The problem is readability. One meaningless name is used for both an int index and a string array, and _num does not say which number it is. The long while conditions repeat the index name seven or five times. A reader has to trace back to see it is an index into symbolPool. The reuse of _ttt across two methods with different types makes the code easy to misread.

I'll rename the index in GetRandomSymbol to _idx. I'll rename _num to _formatIdx, since it only ever indexes _format and selects the two- or three-placeholder branch. The split result in both branches becomes _symbols, because it holds the symbol keys that fill the template. I'm choosing plain renames over tidying the long while conditions into a set lookup or a helper. Folding the key checks together would change the structure of the reroll logic, and I want this step to be behaviour-neutral and trivially reviewable. Any restructuring can come separately. The same goes for the other loose names nearby, like _a and the two _szBuf variables. They're less confusing, and I'll leave them so the change stays narrow.

On scoping, the two string arrays are declared in separate if/else blocks. Giving both the same new name is fine, just as it was before. _formatIdx is declared once before the reel loop and reassigned each iteration, so its lifetime is unchanged. I still need to check that _idx, _formatIdx and _symbols don't collide with any field or inherited member from SlotManager. A local with a matching name would shadow it silently. That is probably not the case, but it is worth a look. Every occurrence must be renamed, including the sprite_blur null check and both return statements. A missed one would either fail to compile or, worse, bind to some other symbol of the same name.

No other file should need touching, because these are all locals. The method signatures, GetRandomSymbol's default argument of -1, and the Init call are unchanged. The existing comments about reel 1 rerolls and about Split yielding two or three parts still read correctly with the new names.

For verification, the key property is that output is identical. A test could seed UnityEngine.Random with a fixed value and record a sequence of GetRandomSymbol results. It should cover _reelNo of -1, 1 and another reel, with szSymbolSP both empty and set. It should also record the strings each reel receives during initialisation, then assert those sequences match before and after the rename. The number of Random.Range calls must stay the same, so the seeded streams line up exactly.